A few math helpers in the Ralvelia namespace carry redundant noise. RandomBool wraps an existing boolean in a ternary, and the angle/vector helpers cast Mathf results to float when they already return float. Tidy them so they read plainly, with identical behaviour.

RandomBool draws a float with Random.Range(0f, 1f) and returns the comparison rand < 0.5f through a "? true : false" ternary. The comparison is already a bool, so the ternary adds nothing. AngleToVector, VectorToAngle and the two-point angle helper after PointDistance each put a (float) cast on Mathf.Sin, Mathf.Cos or Mathf.Atan2. Those Unity Mathf methods already take and return float, so the casts are no-ops that suggest a double-to-float conversion which never happens. I return the comparison directly and drop the casts. In AngleToVector the negation then applies straight to Mathf.Cos, which is the same value as before.

Nothing about rounding, sign or the 0.5 threshold changes, so no callers need touching and no edge cases shift. I'm not switching to System.Math or reordering the Atan2 arguments, since that would change results. A test only needs to check that these helpers return the same values as before. For example, AngleToVector(0) should give (0, -1), and VectorToAngle of that vector should give back -π.